In this restaurant's kitchen, upgrades don't hold up reliably. When the counter starts a level, the cook times for the vodka machine, steak pan, chicken pan and soup pot are read back from separately saved timing keys. Burn times and ingredient prices are never refreshed there at all. After a relaunch, an upgraded pan or ingredient can come back with stale timings or an old selling price, and a temporary fast-cook booster can outlive its level. Every station's cook and burn times and every item's price should instead follow the player's saved upgrade ranks each time the counter starts.

When the counter is enabled, ManageItem clears the win/lose/timer/customer flags. It then reloads four cook times, Common.TimeCookBittet, TimeCookDuiga, TimeCookVotka and TimeCookSoupSH, with a PlayerPrefs.GetFloat call that falls back to PlayerPrefs.GetInt and then to Common's current value. That tolerates a key saved as an int, but the saved timing value is the only source. Anything that writes a temporary time into those keys, such as a booster, can leak into later levels. Burn times (TimeBurntBittet, TimeBurntDuiga) and every item price are not touched here, so they carry whatever Common held before, and after a relaunch that is probably the starting value rather than the upgraded one.

I plan to derive everything from the upgrade ranks already tracked in GameSetting, using ConnectDB.GetCookingTime and ConnectDB.GetPriceFood. The other restaurants get the same treatment in their equivalent start-up code, so this keeps the kitchens consistent. The mapping is machine 1 = vodka (Machine_Votka_Up), 2 = steak pan (Pan_Meat_Up), 3 = chicken pan (Pan_Chicken_Up) and 4 = soup pot (Pot_Soup_Up). For the two pans, index 0 of the result is the cook time and index 1 is the burn time. Prices use ids 5 through 13 for bittet, mangtay, bap, steak sauce, duiga, chicken vegetables, ketchup, votka and khoaitay, each with its own _Up rank. I'll leave the soup pot and vodka machine with a cook time only, following how they're used elsewhere. I'm not going to patch the PlayerPrefs fallback further, because keeping a second copy of timings is what lets them drift away from the rank.

One risk is that the ids must match the database rows and the order the upgrade screen uses. A wrong id would quietly give a wrong price. I should check that GameSetting's rank fields are loaded before this code runs. I should also check what GetCookingTime returns for a rank at or past the last row. Calling it twice per pan is harmless but could be cached. The old TimeCook keys may still be written by the upgrade UI or a booster, and that writer needs a look so it doesn't assume these reads still exist.

A test should buy a pan upgrade and an ingredient upgrade, relaunch, and start a level. It should then assert that the pan's cook and burn times equal the upgraded values and that the ingredient sells at its upgraded price. A second check should confirm that a booster-shortened time is gone at the next level.